When the captain's super-power targeting window ends without any enemy being picked, the shield disk keeps the boosted super-power damage. The next ordinary throw then hits much harder than it should. Plain throws after an empty window should deal their normal 100 damage.

When the power starts, the code sets _shieldController.shieldProjectile.damage to Gameplay.SuperPowerDiskDamage, and the comment says CatchShield puts it back to 100. When _targetStack is empty, nothing is thrown, so CatchShield probably never runs and the higher damage stays on the projectile. Only ResetSuperPower_internal is called there. My fix is to put the damage back to 100 in that empty-target branch, next to the slow-motion reset, and update both comments to mention that second reset point. Resetting inside ResetSuperPower_internal could be an alternative, but it may also be reached after a real throw while disks are still in flight, and that would cut their damage. A local reset is easier to reason about.

There is a separate change in ShieldController as well: the chained release sets the shield status to FlyingToTarget. A test should cover both. First, an empty window followed by a plain throw leaves a 300-HP enemy at 200. Second, a marked target sees the shield pass through FlyingToTarget before the enemy dies.